The login page takes the username, password and "remember me" flag from the URL query string, so these values end up in the address. Login should accept them only from a posted form. The "ckiUser" cookie should carry just the display name and username, not the stored password hash.

Right now Page_Load checks Request.QueryString["id"] and pulls id, pw and rm from the query string. It hashes the password with DAO.Utils.ConvertMD5 and calls DangNhap. On success it writes a ckiUser cookie with ten, id and pw, where pw is KH.MatKhau. I will switch all three reads to Request.Form and keep the same field names, so the posting form only has to change its method. The registration page is moving to Request.Form in the same way, so the approach matches.

I am dropping the pw entry from the cookie. Any code that reads ckiUser["pw"], perhaps for auto-login, still needs a look. The login form or script probably has to send a POST with id, pw and rm. A test should check two things. A POST with valid credentials logs in and sets a cookie with only ten and id. A GET carrying those values in the query string no longer logs in.